Several screens in the project data area check permissions that do not match the command-center (USM) permissions administrators actually assign. These are open-end coding, the recode-from-code-list views, the data browser, find-and-recode, reset project data and data views. As a result, users with the right roles can lose the delete, find-and-replace, import, export or data-processing options, or be refused entry to those pages. The recode mode chosen for a user and the file type used to fetch exported coding files also need to line up with the values the rest of the system uses. Every check should follow the USM permission set.

Right now the data controller mixes two vocabularies. Some checks already use USM command-center permissions, such as USM_CC_CREATE_CODE for CanCreate and USM_CC_MODIFY_CODE for choosing the recode type. Others still ask for older identifiers: DeleteOpenEndCoding, FindAndReplaceOpenEndCoding, ImportOpenEndCoding, ExportOpenEndCoding, UseDataProcessing, FindAndReplaceAnswers, ResetProjectData and Reporting. Those older names are probably not what the security layer grants through user management any more. So a role configured in USM would satisfy the create check but fail the delete or export check on the same page. That inconsistency is the bug users see.

The fix is a one-to-one mapping of each old permission to its USM counterpart. Open-end delete maps to USM_CC_DELETE_CODE. Find-and-replace, import and export map to USM_CC_CAN_USE_FIND_AND_REPLACE, USM_CC_CAN_USE_IMPORT_OEC and USM_CC_CAN_USE_EXPORT_OEC. Data processing maps to USM_CC_USE_DATAPROCESSING, and the browser's find-and-replace to USM_CC_FINDREPL_BROWSER. Delete-all maps to USM_CC_CAN_USE_BROWSER_DELETEALL, and data views to USM_CC_ACCESSTO_PROJECT_DATA_VIEW. I could add a translation layer that maps old names to new ones inside the security check. But the controller already calls HasPermission and ProjectAuthorizationFilter with USM values directly, so changing the call sites keeps one vocabulary and adds no hidden indirection. Other controllers in the project are being moved the same way, including the callback calendar, quotas and questionnaire pages. This file should follow that pattern.

Three non-permission values move with it. The recode flow currently falls back to RecodeType.Apply and uses RecodeType.Create when the user can only create codes. These become RecodeType.FindAndReplace and RecodeType.AddCode so they match the recode-type members the rest of the code now works with. The precedence stays as it is: modify wins and gives Replace, create-only gives AddCode, and anyone else gets the fallback. GetFileStream reads coding files with FileTypes.OpenEndCoding. It should read them with FileTypes.Exported, and I still need to confirm that the code writing those export files stores them under the same type. Otherwise downloads will not find the file.

I need to keep the existing coupling in place. CanImport still requires canModify as well as the import permission. The two recode-from-code-list actions must use the same delete permission as the main coding page, so the button does not show on one screen and vanish on the other. The three data-view actions all carry the same filter, and I should change them together so folder listing and single-view fetch stay consistent with the page itself. ResetProjectData keeps its ActiveInterviewersFilter. Only the permission in its authorization filter changes.

Other places probably need a look too. Views or scripts that read these model flags should keep working, because the flag names on the models do not change. But any view that checks the old permission names directly would drift. The enum definitions and the role setup in user management must actually contain these USM members and grant them to the intended roles, or this change locks people out instead of letting them in.

Tests should cover the following. A user granted only the USM delete, find-and-replace, import or export permission gets the matching flag true on the coding model. CanImport stays false without modify. The recode type resolves to Replace, AddCode or FindAndReplace according to which permissions are held. The filtered actions (FindRecode, ResetProjectData, DataViews, GetDataViewFolders, GetDataView) admit users with the new permissions and refuse users without them. A coding-file download succeeds when the file is stored under the exported type.